When stock counting is set to save every line as it is scanned, the counts go wrong. If one product has two barcodes in the same unit, scanning one of them overwrites the saved quantity of the other. After a line is deleted, changing a quantity can hit the wrong line. Editing an older count must not touch the lines of another count. A line that is found but cannot be updated should not be added again. Each count and each line must keep its own quantity, both on screen and in the device database.

In the stock count form, when a scanned product is already among the count's lines, the code updates that line. In edit mode it turns the grid's current row into a table index with `Rows.Count - CurrentCell.RowNumber - 1`. That mirrors the grid against the table and assumes the grid shows every row in reverse Sira order. When every line is saved at once, it then writes the quantity to `tbstoksayimsp` with a WHERE clause on count number, `sysp_urno` and `sysp_birim` only. The whole block sits in a bare catch, and that catch falls through to the "add a new line" path.

This breaks in three ways. First, two barcodes of the same product and unit match the same WHERE clause, so saving one updates both rows. Second, after a line is deleted the table still holds the deleted row while the grid no longer shows it, so the mirrored index points at the wrong row. Third, any exception after the line was found, such as a bad index or a failed UPDATE, drops into the catch and quietly appends a duplicate line.

For the index, I look the grid row up through `_tblSelectedProducts.DefaultView`, which is what the grid displays: sorted by Sira descending, with deleted rows left out. I then take `Rows.IndexOf` of that view row. This avoids rebuilding the mirroring arithmetic with a deleted-row count. For the UPDATE, I add the barcode to the WHERE clause as a parameter on a `SqlCeCommand`. I format the quantity with the invariant culture, because a culture-dependent decimal separator would probably produce broken SQL. For the catch, I set a `bulundu` flag right after the Select succeeds. If that flag is set, I show the error and return false instead of inserting.

The test file needs two things. The existing test changed quantity on grid row 1 and then deleted row 0, so it never changed a line after a deletion. I reorder it: delete the top line first, then change the quantity of the remaining line, which has moved up to grid row 0. This only passes if the index comes from the view. The existing assertions on one header, one line and a quantity of 5 still hold.

The new test turns on the registry value "Kaydet", which I expect drives `_herSatiriKaydet`. It adds a second barcode, 8690000000009, to product 1 in unit ADET. It scans 0001 for 3, 0009 for 2, then 0001 for 1. The device table must read 0001=4 and 0009=2: add mode sums, and the barcodes stay apart. After saving, it backdates the first count and saves a second count holding 0002=1. It then opens the older count from grid row 1, scans 0002 for 7, and deletes grid row 1. With Sira descending, that row should be the 0009 line. The old count must end as 0001=4 and 0002=7, and the newer one must still be 0002=1. This shows that inserts and deletes in save-every-line mode go to the count being edited, not the latest one. The insert and delete paths probably already use `_aktifSayimNo`, but I still need to check that. The registry value must be reset in a finally block so other tests are not affected.

Edge cases: `DefaultView` must really carry the Sira-descending sort that the grid uses. If the view's sort is set elsewhere, I should confirm that it matches. Invalid quantities still go through the existing checks. The new error path returns false, so callers must handle that return value the same way they already do for other failures.